When a user is still typing in a spreadsheet cell and clicks a toolbar button such as 조회, 저장, 삭제 or 인쇄, the screen's method runs before that edit is ended, so the typed value can be missed, for example when saving. The toolbar should end any in-progress cell edit first, the same way clicking a host button that takes focus does.

Right now each toolbar item's click handler just calls CallByName on the screen with the method name taken from the label:method pair. A ToolStrip button doesn't take focus the way an ordinary button does, so an FpSpread that is in EditMode probably stays in edit, and the cell's pending text hasn't been committed when mSave or the other methods read the sheet. As the new comment notes, a host button taking focus would end the edit.

I'll have the handler first walk every control under the form f recursively, find each FarPoint FpSpread whose EditMode is true, set it to False to commit the edit, then call the screen method. Spreads can sit inside panels or tabs, so a top-level scan isn't enough. That's why I'm adding a small recursive iterator over Controls. I'm not adding a per-method workaround in each screen, because a single place covers every button and every screen. A test should type into a nested spread cell, click 저장, and check that the saved value includes the typed text. It should also check that a spread that isn't being edited is left alone.